The modifications column in the peptide table writes each CHEMMOD delta mass using the current machine's culture. On systems with a comma decimal separator, the values come out like "15,9949", which clashes with the comma-separated list. The masses should always be written with a period, regardless of locale.

Today the code builds each modification entry by concatenating the location, "-CHEMMOD:", mod.DeltaMass and a trailing comma. Concatenating a double like this goes through the current culture. Under a German or French locale the decimal separator becomes a comma, so a single mass reads as two list items. The later step that removes the last comma, and any reader that splits on commas, would then see a broken field. The fix is to format DeltaMass explicitly with CultureInfo.InvariantCulture, which needs the System.Globalization using.

I'm changing only the numeric formatting, not the separator. Switching the list separator would alter the output format for every consumer. Forcing the thread culture would be broader than this one column needs. I keep the default ToString format so the digits stay the same as today under an invariant locale. A test should set CurrentCulture to something like de-DE, build a row with a fractional delta mass, and check that the cell contains the mass with a period and that the entry count matches.